Loading file attachments for a job transaction misbehaves when the job transaction id or the reference key has never been set and is null rather than empty. A null should count as "no filter", the same as an empty string. The query should then get no filter clause for it and should fall back to the default ordering, instead of adding a bogus WHERE fragment.

In LoadData I build the select statement and append a filter by job transaction when job_tran_id differs from string.Empty. I append a filter by reference key when Pr_key_reference differs from string.Empty. Later I add the default ORDER BY only when both equal string.Empty. A null value fails the equality test, so it counts as "set". Then EscapeValue receives null and a filter is appended for it, and the ORDER BY is skipped. The two checks therefore disagree with what "unset" means. Null probably appears whenever a caller never assigns these properties.

The smallest consistent fix is to use string.IsNullOrEmpty in all four places, both filter guards and both ordering guards, so every check shares one definition of unset. I don't want to default the properties to empty instead, because any caller assigning null would bring the bug back. Whitespace-only values stay treated as set, as today. A test should run LoadData with null, empty, and real values for each property and check whether each filter clause and the default ordering is appended.